Players can only join a melee or co-op game in one of the install's stock cars, picked by name. They cannot bring the car they built themselves. A joining player should be able to send their own car file. The host checks it against the parts in its own install and refuses the join with a readable reason when the car is not acceptable. When the car is accepted, the player drives it in that seat. The car must be checked on the host, because every machine has to simulate the same car.

Today a seat in `MeleeHost` only records the car by name, as `CarFile`, plus an optional paint blob. Spawning and `TakeSeat` both take a car name string and build from the install's files through the private `_vfs`. The server's join handler accepts a car spec from the request and nothing more. A player's own configuration has nowhere to live on the host. The host also has no parts catalogue to judge that configuration against.

On the host side I want two things. First, each seat gets a place to hold the player's car file once it has been checked, so later stages (spawn, rebuild after migration, whatever reads the seat) can use it instead of a stock file. Second, the host needs the install's parts. I'll build that catalogue with `PartsDatabase.Build` over the same VFS the game was built from. I'll make it lazy, behind a property, because most games have no player sending a custom car, and scanning the install's parts on every host start is wasted work. The server's checking code sits outside `MeleeHost` and needs to reach the VFS, so I'll expose the VFS through an assembly-only property rather than making the field public.

That raises a wider question: which members of `MeleeHost` and `Seat` actually need to be public? The join check, spawning, removal, serials, the arena name and the co-op car list are all used by the server, which is in the same assembly. None of them belong to the outward face of the host. I'll narrow them to internal while I'm here, so the new car-file state doesn't leak out as public API. One consequence is that `Team` and `CarFile` cannot stay `required`, because the compiler insists a required member be as visible as its containing type. So they lose `required`, and `CarFile` gets an empty-string default so it is never null. The places that build seats already set both, so I expect nothing to change there. Still, I should confirm that no caller relied on the compiler forcing them, and that any test project reaching these members has access to internals.

On the server, the join path grows a check after the version, ban, password and capacity refusals. The car spec is parsed with `MeleeHost.ParseCarSpec(j.Car)` and falls back to the first bot car. The supplied config is then judged, and the join is refused with the reason before a slot is chosen or the peer is accepted. A refused player should never hold a slot, even for a moment. `Refuse` now also takes the player's name, so refusals can be reported against who asked. The checked bytes ride on the client record until the seat is taken.

Edge cases. A join with no config must behave exactly as today and keep the stock car. A rejoining or migrated player who gets their old actor back keeps that actor's car file, since `TakeSeat` overrides the car with `actor.CarFile`. The lazy parts catalogue must be built once and then reused. Bots never carry a custom file.

Tests should pin down three cases. A join whose car uses parts the install lacks is refused with a reason and takes no slot. A valid own car is accepted and the seat holds the checked bytes. A join without a config still gets the named or default stock car.